The provider facade can't be signed in with an admin authenticator and can't list or look up users. So callers can't page through a host's users, get each one's metadata, or hand a user off to their services. The facade should accept an authenticator, take the admin's user ID from it, and let callers read one user or page through all users.

Today the facade wraps a UserProviderInstance and exposes GetUserMetaData plus the per-user service construction. Nothing connects an IAuthenticator to it, and nothing reads users through it. The per-user services class is getting an Initialize that stores the authenticator, copies AuthenticationConfig.UserID into UserEmailID and pushes the authenticator into each inner provider. The facade should follow the same pattern. I'll give it an Initialize that returns the facade so a caller can chain it. I'll also add a SetUserAuthenticator for resetting just the user provider.

For reads I'm mirroring ReadEmail and ReadEmails. ReadUser fills in UserIdSelectionFields only when the caller left SelectionFields null. ReadUsers does the same with UserSelectionFields and returns the provider's page iterator. Using ??= keeps explicit caller fields intact, and the defaults may themselves be null. The NoInlining attribute matches the surrounding members. A test should sign in against a file-system root, page users with a small PageSize until an empty page comes back, and check that caller-supplied selection fields survive. The user provider's SetAuthenticator and Read overloads probably need a look to confirm they exist on its interface.